Comparing two CpG polymorphism well analysis setups can go wrong when their per-dispensation arrays differ in length. The equality check should treat setups with different numbers of dispensations as different, not fail or compare against mismatched data.

The equality method loops over this setup's NonSpecificSignalSubtraction length and reads the other setup's array at the same index. The existing comment states the assumption openly: both sides must have at least that many dispensations. When the other object has a shorter array, the indexing goes out of range. When it has a longer one, the extra entries are never looked at, so two setups that differ could compare as equal. The loops over ReferencePeaks and BisulfiteTreatmentControls probably have the same problem.

I'll add an early return of false when any of the three arrays differ in length, placed before the loops, and update the comment. Rather than capping the loop at the shorter length, I'll treat a different length as a real difference between setups. A test should cover each array being shorter and being longer on either side, and check that equal-length, equal-content setups still compare equal.